The SU pick-and-pack save endpoint has no test showing what happens to a picked storage unit once the document is saved. When a picked SU is saved against a document, it should be recorded as leaving for that document, so a later step can tell which unit went out with which document. An empty document should still be refused. I want an automated check that covers both: a save with zero quantity is rejected, and a real save with the SU attached succeeds and leaves a record linking the SU to the document.

The existing tests in this class drive the backend through `Send` and inspect the JSON that comes back, for example checking an item line's `ItemCode` and `SelectedQty` properties. Nothing checks the save path of `api/supickandpack/save`. In particular, nothing checks the database side effect that ties a license plate to the document it was picked for. That link is the part most likely to break silently, because the HTTP response can still say success when the record is missing.

I build the whole scenario inside the test so it stands on its own. I insert an item and a warehouse with `ON CONFLICT DO NOTHING`, so re-runs against the same test database don't fail. I create a fresh license plate through `LicensePlateManager.GetNewLicensePlate`, put two units of the item into its first child, and persist it with `SUManager.SaveSU`. I could seed the SU tables with raw SQL, but going through the managers gives a plate shaped the way the real code expects. The document is a plain `BusinessItem` with `TransactionWMS.SUPicking`, a fixed `DocEntry` of 93201 and an `Items` child. I serialize it with `JsonConvert`, which means the test needs the model namespace and `Newtonsoft.Json` imports.

The first save sends a line with quantity 0 and no license plate, and I expect the "Cannot save empty document" message. Then I set the quantity to 2, attach the SU reloaded through `GetSU`, and expect "SU Pick And Pack successfully saved". Reusing one `Save` helper keeps both calls identical apart from the document state.

The key assertion looks up the IR code with `IRManager.GetIRCode(93201, -4)`. The meaning of -4 isn't obvious from the name; it is probably the code for the outgoing direction or the document type, and I still need to confirm it. I then check that `MAX("U_LplCode")` in `@CT_WMS_IRG1` for that code equals the SU's `SUCode`. Using MAX keeps the query to a single value, though other rows under the same IR code could still affect the result. If this assertion fails, the save logic itself needs a look, not the test.